The local user database on the device keeps each user's password exactly as it was typed. It is written that way after a login answered by the server and after a sign-in through the API. Right after creating an account, no password is saved locally at all, so a login on the same device cannot be answered from the local record. The device should keep only a salted, one-way derived value of the password, never the password itself. Logins should still be checked locally against that value. Accounts created through Facebook, which have no password, must keep working.

Today, when `Login` finds a local `Usuario` by email, it accepts the user only if `Token` is set and `logado.Senha` is ordinally equal to the typed `senha`. Otherwise it asks the API and stores the result with `logado.Senha = senha`. The other API-backed path stores `usuarioApi.Senha` directly. The account-creation path sets `CodigoUsuario`, `Token` and `Logado` but never sets `Senha`. A login right after creating an account therefore probably fails the local comparison and goes back to the server, which may leave a second local record. I want every place that writes `Senha` to write a derived value instead, including creation, where I derive it from `dto.Senha`.

For the stored form I'll use PBKDF2 with SHA-256 from `Rfc2898DeriveBytes.Pbkdf2`, with a random 16-byte salt per user, 100000 iterations and a 32-byte output. I'll keep it as the base64 salt and base64 hash joined by a colon, so the value fits the existing string column and needs no schema change. To check a password, I read the salt back from the first 24 characters, since 16 bytes always encode to 24 base64 characters. Then I re-derive with that salt and compare the full strings. One helper that derives with an optional salt, plus one that checks, keeps the format defined in a single place.

Edge cases. An empty or null password, as in a Facebook account, is returned unchanged, so those accounts still have no password. A stored value that is null, 24 characters or shorter, or whose prefix is not valid base64 simply fails the check. This includes a password saved as plain text before this change. That check failure sends the login to the server, which then writes the derived form, so existing devices convert themselves on the next login. I also need to keep `TryFromBase64String` from throwing on odd data, which the `out` form handles.

A test that reads a stored `Usuario` back and passes it to `Login` now sends the derived value as the password. It has to send the real password instead. The tests should show that after `Criar` the stored `Senha` is no longer "1234". They should show that `Login` with "1234" returns the same token. They should also show that only one local record exists afterwards. The UI sign-in test should check that the persisted value differs from the typed password.